Section vertices are now identified by a Guid instead of an int, but a vector space that points at a section vertex still saves and matches that vertex by an integer ID. Its link to the vertex therefore no longer survives a save and load. Saving should record the vertex's Guid, and loading should find the vertex by that Guid. Project files saved with the integer IDs must still open with their vector spaces attached to the right vertices.

Today the vector space keeps a single int, PositionID, with three meanings: -1 for no position, -2 for a position vertex of its own (serialized whole as "vsPosition"), and any other value for the ID of a section vertex. GetObjectData writes position.ID straight into "positionID", and SetReferences walks the list comparing v.ID against PositionID. Now that Vertex.ID is a Guid, neither the write nor the comparison makes sense.

I'll keep PositionID for its -1 and -2 meanings and for "points at a section vertex". I'll add a private Guid that holds the vertex identity, and SetReferences will match against it. I'll bump vsVersion to 2. For version 2 I'll write 0 as the marker in positionID and store the Guid under its own key. Widening PositionID itself to a Guid would lose the cheap -1/-2 sentinels and break the version 1 layout, so I won't do that. For version 1 data, a non-negative positionID is the old integer vertex ID. I'll convert it with Helper.CreateGuidFromID, which is probably the same mapping vertices use when they load old data. That needs a check, or the references won't resolve. The -2 path still reads "vsPosition" for both versions. Callers that read PositionID expecting a real vertex ID still need a look, because for new data it will always be 0.

Tests should pin down three cases. A version 2 round trip must reattach to the same vertex by Guid. A version 1 stream with positionID n must resolve to the vertex whose ID equals CreateGuidFromID(n). The -1 and -2 cases must behave as before.